Several toolbar behaviours have no tests. Nothing checks what happens when a page asks for a skin whose stylesheet is missing. Nothing checks that button access keys follow the configured shortcut modifier instead of always using Alt. Nothing checks how a template file that carries a DTD is handled when loaded from code. Without tests, a regression in any of these would go unnoticed.

The suite should pin down three things:
- the missing-skin warning, the stylesheet link and the skin-prefixed CSS classes
- that the modifier chosen on the page decides which key chord presses a button
- that loading a DTD-bearing template gives a recognisable response

The current tests check page output in a few places. They cover the vertical layout parts and the absent `default_radtoolbar_top` class when ends are off. They also cover two error texts: "Property CommandName must have a value." and the toggle-group conflict message. The browser tests click buttons and read the hidden state field. None of them requests a non-default skin, changes the shortcut modifier, or feeds a template file with a DTD to the Code page.

For skins, I request Bar.aspx with skin=Office and assert three things. The first is the full warning naming the missing ~/RadControls/Toolbar/Skins/Office/Office.css. The second is that the href to that stylesheet is still emitted. The third is that buttons carry `Office_radbutton_normal`. Together these show that a missing file is reported but does not stop the skin name from driving links and class prefixes.

For access keys, I load Bar.aspx with apb=0 and key=c. apb=0 probably turns off auto-postback, so the pressed state stays visible on the client. key=c probably selects the Control modifier, though I should confirm that against the page. First I send Alt+B and assert that Bold is still `default_radtbutton_normal`. Then I send Ctrl+B and assert that it becomes `default_radtbutton_pressed`. Checking both chords matters. If I only sent Control, the test would still pass when every modifier triggers the key, so the negative Alt case is what proves the setting is honoured. The Actions chords must release the modifier so the second chord starts clean.

For the DTD case, I add a request to Code.aspx with job=file and path=dtd.xml. I only assert that the response contains "DTD". I still need to check what the page actually returns, a rejection message or otherwise, and tighten the assertion if there is a stable text. The page query parameters and dtd.xml need to be checked as existing fixtures, since no code file beside this one changes.